Tests can stage a piece with Play.Place, but the helper always waits exactly 1.1 seconds before tapping. That makes it impossible to check what happens when a piece is placed earlier or later than the usual countdown. Tests need to choose the delay, while existing callers keep today's behaviour.

Right now Place destroys the current next piece, instantiates a copy of the prefab as curNextTower, and then runs "wait 1.1" followed by a tap on the given column and row. The delay is written into the string, so a test that wants a different timing has to skip Place entirely and repeat the destroy, instantiate and Run steps by hand.

I'll add an optional string parameter that defaults to "1.1" and goes straight into the wait command. Every existing call like p.Place(prefab, col, row) then behaves exactly as before, and the new board tests can chain Place calls without change. I'm using a string rather than a float because the value is pasted into the command text anyway. A float would have to be formatted, and culture-dependent decimal separators could break that. The caller is responsible for passing a valid number. Tests should check that the default still lands the piece, and that a shorter wait is refused with the countdown message.